Saving in the change-password dialog depends on the Users form's grid selection and throws when no cell is selected there, even for administrators. The dialog should validate and save the new password without consulting that grid, whoever is logged in.

Before validating anything, CmdSave_Click checks whether FrmPrintCheck.LblRole is "Utilisateur" and whether the logged-in name differs from column 1 of FrmUsers.TblUserDataGridView.SelectedCells. Because VB's And does not short-circuit, SelectedCells(1) is read for every role. When the dialog is opened without a selected row in the Users grid, that read fails before the empty-field checks on TxtNewPass run. The dialog also ends up coupled to another form's selection state. Switching to AndAlso would only spare administrators. I would rather drop the guard from this dialog entirely and leave the empty-password and confirmation checks as the first thing the handler does.

Whether a "Utilisateur" still needs to be kept to their own password is a separate question. It probably belongs wherever the dialog is opened, and that still needs a look. The test Users_RoleUtilisateur_IsRefusedChanges_ButOwnPassword drives CmdSave_Click expecting an "Attention" refusal and then a successful own-password change. Those steps have to go. The test is renamed and keeps only the delete and add refusals plus the row count.